The shoulder and spine joint limits in the humanoid IK setup do not say which axis they treat as the bone's roll axis. How a limit splits a rotation into swing angles and twist depends on that axis, so the clamping on the shoulders, chest and spine only works if the implied axis happens to match how these bones are set up. I want each of these limits to state outright that it uses Z forward, the entities' forward axis. The limits are easier to reason about, and they stay correct if the limit type gains other roll-axis conventions.

Right now the IK setup builds a CharacterJointLimit for each shoulder and spine joint from three things: a rest rotation, a minimum Vector3 and a maximum Vector3. The left shoulder rests at Euler(0, 15, 90) and the right at Euler(0, -15, -90), with mirrored ranges. The up bound is 5 on one side and shoulderUpwardLimit on the other, and the third component is 0 in both min and max. The chest is held to ±5 on the first two components. spine2 and spine1 rest at identity, spine rests at Euler(0, 0, 180), and all three use axisLimit and axisLimitInverse. None of these calls names the axis the angles are measured around, so the constructor's own assumption decides it.

The need is to make that assumption explicit. The limit type probably decomposes a rotation relative to a chosen roll axis, much like an azimuth/elevation split. The entity frame is Y up, Z forward, X right, so Z forward is the axis these numbers were written against. I will pass Helper.AzimuthRotation.RollAxis.Z_FORWARD to every shoulder and spine limit. Another option is to leave the calls alone and rely on a default, or to re-express the rest rotations so the bones line up with some other axis. I am not doing either. A default hides the convention, and changing the rest rotations would disturb the hand-tuned Euler values and the mirrored left/right ranges. Keeping the numbers and only naming the axis should leave behaviour the same where the old assumption was already Z.

I also need to check the elbow and knee limits further down, which use mirrored ranges of -165..0 and 0..165 degrees. They may need an axis argument too, or they may use a different constructor. Any other places that build a CharacterJointLimit probably need the same look. The spine base, with its 180° roll in the rest rotation, is the case most likely to expose a wrong axis, because the signs of its swing angles flip.

A test should build the skeleton, drive each shoulder and spine joint slightly past each bound, and check that the result is clamped to the configured values. For the shoulders, the right ones are -shoulderBackwardLimit and shoulderForwardLimit on the first component, and the asymmetric 5/shoulderUpwardLimit bounds on the second. For the chest, ±5. The test should also check that twist stays at zero, and that the left and right shoulders clamp as mirror images.